The mission test only covers the first, successful claim of a daily mission reward. It says nothing about what happens on the next start, when mission 2 has not been met because no mail was opened. That refusal path needs coverage. The server should refuse the claim, and the error dialog should send the player home without showing any reward. Without a test, a regression could hand out rewards the player has not earned, or leave the player stranded on the mission screen.

Right now the test checks the mission list text and confirms that a successful claim shows the item-get dialog with 500. Nothing exercises a claim that is refused. I want a second play session in the same test. It starts again from the title screen, opens the mission screen from home, switches to the normal tab, and tries a claim through MissionPanelItemObj.OnSuccessButtonClicked. I expect this to be refused, since mission 2 requires opening mail and nothing here opens any. The session then presses the dialog's button with BasicMessageDialog.onButtonClicked 0 and lets the game run. I reuse PlayLines with the same run/call script style instead of building a separate test, so the earlier session's state probably carries into this check. That ordering dependency is intended here.

The test should pin two things. First, the BasicMessageDialog message has to be the refusal text that leads home, matching the MOVE button mode in CSDEF.ERRORS.ERROR_DIALOG_BTN_MODE. Second, no ItemGetDialog may appear anywhere in the refused run. The run lengths are guesses at how long each screen needs to settle, and they may need tuning.